The shared-string entry class is named DisplayModel. That name says nothing about what the class does: it holds one deduplicated entry of the workbook's shared string table. Rename it so the name matches its role, and update every use across the adapter so the project still builds. Behaviour must not change. The point is that readers can find and understand the shared-string code.

The class being renamed derives from LayerActions and implements IComparable. It wraps an ObjectWriter, and instances are pooled in a dictionary keyed on themselves so duplicate texts collapse onto one entry. In this file, SetRawValue and TruncateAfter put the result of FileContents.RootKey.Serialize or AssertEquality into a local typed as DisplayModel. That local then goes into a TCellEntry passed to Facility.GetBit. The only thing wrong is the name. I'm calling it TSharedString because it describes what the object is and follows the T-prefix convention already used by TRichString, TCellEntry and TXlsRecord.

This is a pure rename, so the work is making it complete. Here I only change the two local declarations, and the calls stay as they are. Elsewhere the class declaration and its constructors change. The string table's dictionary and list change, along with MultipleDots and the writer's WriteSharedStrings and PostCombo signatures. So do DeleteAlice, ForceSync, the static TestBoolean call site, and the typed accessors on the cell value holder. The accessor AsDisplayModel can probably keep its name for now to limit churn. The CompareTo comment that mentions DisplayModel also needs a look so it stays accurate. A build confirms nothing is missed. Existing round-trip tests on shared strings, including duplicate-text deduplication, should still pass unchanged.